The Facebook fundraiser option shows up at the wrong time. It only appears for events whose date has already passed, and only once a fundraiser is already active. It should appear for upcoming events so users can create a fundraiser, or open the one they already have.

Right now the check calls EventHasFacebookFundraiserEnabledAsync. If the feature is enabled and selectedEvent.EventDate is earlier than DateTime.Now, it fetches GetFacebookFundraiserInfo. It returns true only when FacebookFundraiserInfo.Active is true. Both conditions are backwards for what the screen needs. A past event is useless for starting a fundraiser. And requiring Active hides the entry point from users who haven't linked one yet, which is exactly who needs the "create" path.

I'll flip the date comparison to a strict greater-than. An event at exactly DateTime.Now won't qualify. I'll change the return to test only that FacebookFundraiserInfo is non-null. The screen itself probably branches on Active to offer create or open, and that still needs a look. Nulls and exceptions still give false. Tests should cover future plus enabled with Active false or true giving true, a past event giving false, and null info giving false.